Monthly capacitor rescoring has two problems. When a unit's score table has a first row whose rc_score is already below 100, the rescoring step fails on that unit instead of rescoring it. That row has no earlier row to cap it, so it should simply take its computed value. Also, a host that keeps the program loaded and calls it again, day after day, carries state from one call to the next, which probably leads to a second monthly baseline row in rc_origin. Each unit should be rescored correctly, and the baseline should be written only once.

Two blocks in the rescoring code compute new_rc_sco from score_rc, display_record, Cap_run0[cu] and score_rc_scaling. They then cap it at the previous row's value through Rc_sco[num-2]. That works when there is an earlier row. When the row being rescored is the first one, num is 1 and the index is -1, so the unit fails there. A table whose only sub-100 row is also its first row hits this every time. The fix is to cap only when num > 1. Without an earlier row, the computed value stands. I prefer this over seeding Rc_sco with a fake 100, because a made-up earlier score could quietly change results for other units.

The second issue is state that lives beyond one call. t_rc and RC_cal_control look like fields that are set once and then only changed along the way. That is fine for a process that runs the program once and exits. When Main is called again in the same process, though, they probably still hold values from the first call. The monthly baseline logic then decides differently and writes another rc_origin row. Resetting t_rc to DateTime.Now and RC_cal_control to false just before the per-cu loop makes each call start from the same state as a fresh process. That is simpler than trying to find and undo every place these fields change. Other static state may carry over in the same way and still needs a look.

There is an edge case in the existing path. A unit whose earlier row is 100 must still be capped by that row, and the existing axis0 assertions should keep passing unchanged.

For tests, I extend the existing scenario. I set the rect and axis1 tables to last month with rc_score 98 and display_sum 1000, and give them the same run time. After scoring, both tables should hold the history-based score and then the 950-based score, rounded to six places. A new test calls Capacitor.Main twice in one process with the connection and address. Both calls must return 0, and rc_origin must end up with exactly one row.